The app launches into a shell with only a Settings tab, so there is no home screen. The shell should offer a Home tab first, where the app opens, and Settings second. Users should land on Home after launch, sign-out and account deletion.

Today the startup test pins the shell to a single content route, "SettingPage", and other tests treat Settings as the page the app opens on. The fix is to register HomePage in the shell ahead of SettingPage, so the flattened route list reads "HomePage", then "SettingPage". The alternative of pushing HomePage as a modal or navigation route on top of Settings would keep Settings as the root, which is not what we want. The routed pages reached by name, such as SignInPage and AboutPage, should still resolve through Routing.GetOrCreateContent as before.

Because Home becomes the start page, tests that expected to land on Settings must switch to that tab first, and the sign-out and delete flows should end on HomePage. The Home title should follow the chosen language after a restart. HomePage's constructor and attributes also need a look so the shell can build it.